The sign form fragment that handles sign pictures has identifiers whose names do not fit their purpose or the project's naming conventions. A progress bar field begins with a capital letter, unlike every other private field. Loop variables use placeholder names like tmpImage and l_view. A local in the photo-capture path is called signatureFilePath even though it holds a photo path. A directory local is named tradosDir. These names slow down reading and mislead anyone working on this code. Rename them so each name says what it holds, with no change in behaviour.

The fragment works, but several names in it are misleading or break our conventions. The progress bar shown during thumbnail downloads is stored in _ThumbnailDownloadInProgress. The other private fields around it, such as _btnThumbnailDownload, _signFormPictureCount and _autoScrollDown, are underscore plus lower camel case, so the capital T is the odd one out. In the two loops that add images to _linearLayoutImageContainer, the loop variable is tmpImage and the inflated view is l_view. Neither says what it holds, and l_ is a prefix style we do not use elsewhere. In the photo-capture path, the result of LocalStorageUtil.StoreAttachment goes into signatureFilePath, but it is the stored photo's path. The name was probably carried over from similar signature-capture code. In PrepareDirectoryIfNeeded, the Java.IO.File built from GetImagesDir() is named tradosDir. I can't tell what "trados" is meant to mean here, and it has nothing to do with pictures.

The fix is pure renaming. The field becomes _thumbnailDownloadInProgress. The loop variable becomes signImage, because it is a SignImage from _currentSignPicture.SignImages. The view becomes itemImageView. The path becomes photoFilePath, which sits well next to photoName. The directory file becomes picturesDirFile, which pairs with the picturesDir string it wraps. I am keeping both a string and a File variable rather than inlining the File. Folding the two together, or removing the File if it turns out unused, would be a real change to the method, and I want this step limited to names.

I am not touching Resource.Id.ThumbnailDonloadInProgress even though "Donload" is misspelled. That id comes from a layout resource. Renaming it means changing the layout XML, and probably other references too. I'll leave that for a separate change, where the layout can be checked properly. The string keys "pref_pictures_folder" and, elsewhere, "map_location" also stay as they are. They are persisted or passed between activities, so renaming them would change behaviour.

Every use of the field has to change along with its declaration. That means the FindViewById assignment in view creation and the two RunOnUiThread blocks that swap visibility between the button and the progress bar. The loop bodies in the thumbnail and captured-image methods reference tmpImage in both the Contains check and the AddImage call, and those must all be updated together. The same cleanup is going through related files as well: the map fragment's _signFormFormFragment and _speedLimitsLimitGps, the spinner adapter's position_adapter, the size selector lambda, and the sign parameter of LocationSelectionScreen, which takes a MapLocation. Those are separate edits, and keeping this file's renames consistent with them is part of the point.

The edge cases are few because no logic moves. I need to be sure none of the new names shadows or collides with an existing member in the fragment. signImage, itemImageView, photoFilePath and picturesDirFile should each be checked against existing fields. The private field rename cannot be seen outside the class, but I'll still search for reflection or string-based lookups that might name it.

There is nothing new for a test to pin down. The goal is that the project builds and the behaviour stays the same. Downloading thumbnails should hide the button, show the progress bar, and then reverse that. Thumbnails and captured images should each be added once, with names already shown being skipped. A captured photo should be stored and then shown on screen using its returned path. If there are existing UI or instrumentation tests for this fragment, running them unchanged is the right check.